Several MAUI UI tests spell out the same step sequences by hand. To open shipment inspection, they go to the 出荷 → 出荷検品 menu, type a slip number into the header, press confirm and wait for the inspection page. To pick a stock row, they wait for the stock detail page, find the matching row in its list, tap it and press the copy button. The same blocks are copied across many test files, and one file keeps its own private variant. Please consolidate these so each scenario reads as intent and any future change to the navigation is made in one place.

In this file the shipment-inspection tests open the screen the long way, and they do it twice per test. They call MauiSession.Open on MauiSession.Begin(ApplicationEditionType.INV) with "出荷" and "出荷検品", type the slip into TargetSlipNoEntry, press ConfirmButton, then WaitFor either ShipmentInspectionPage or ShipmentInspectionPage2. The slips are 0000000201 and 0000000203. The return tests switch to stock lookup and then run the same block each time. That block waits for StockDetailPage, gets DetailCollectionView, maps the items' BindingContext to StockDetailItem, finds the row with Location "B-01-01" and StockStatus "01", asserts the row index is non-negative with a screen dump, taps it and presses CopyButton. The arrival-inspection and general-change tests in other files repeat the same stock block with different predicates. The reservation tests have a private OpenReservation that differs only in passing warehouseCode "WH01" to Begin.

The cause is duplication, not a bug. My fix is to put two helpers next to Open on MauiSession. OpenShipmentInspection<T>(slipNo, warehouseCode = null) is constrained to Page. ChooseStock takes a Func<StockDetailItem, bool>. The optional warehouse code lets the reservation tests drop OpenReservation and call the shared helper with "WH01". The other tests pass nothing and keep the default Begin behaviour. That assumes a null warehouseCode into Begin means the same as omitting it, and I should confirm that in Begin's signature before relying on it.

I am not pulling the menu opening and the slip entry into two separate helpers. Every call site does the same four steps in order, so one method that returns the typed page keeps each test to a single line. Keeping it generic over the page type matters because the settings decide whether Page or Page2 opens, and the tests assert on exactly that. For ChooseStock, a predicate is better than fixed location and status parameters: the arrival test matches on location only, and the others use location plus status.

There is one small difference in this file. One return test pressed CopyButton through its local Push wrapper and the other through MauiSession.Press, and the helper always uses MauiSession.Press. I expect that to be equivalent, but I should check what Push does beyond Press, for example waiting for the control to show. If it does more, the follow-up RunUntil on QuantityEntry probably still absorbs the timing. The helper keeps the assertion with the stock screen dump, so a missing row still fails with the same diagnostic.

Around the new calls the tests keep their own follow-up steps. In one return test that is the conditional dialog or popup answer and the WaitFor<ShipmentReturnPage>. In another it is the RunUntil on QuantityEntry. In the general-change test it is Answer("OK"). None of these move into ChooseStock, because they differ per screen. The helper file needs a using for MelleLix.ZaikoSuite.Maui.Views.Stock. The call sites can then drop their fully qualified StockDetailPage references.

No new test is needed, since the existing scenarios are the check. After the change they should still reach the same pages and still pass the same assertions on page type, visible controls and counter labels. I'll run the shipment inspection, return, arrival and reservation suites to confirm the refactor changes no behaviour.